In the player list code, the name `num` gets used both for the zero-based loop position and for the one-based player label ("1P", "2P"). Readers have to stop and work out which meaning applies in each place. Rename these so each meaning is obvious, with no change in behaviour.

UpdatePlayerList walks the model's player list and keeps a counter called `num`, starting at 0. It multiplies `interval` (1f / count) by it to get the hue, and passes `num + 1` into UpdateColor or Init as the label number. On the player side, those parameters are also called `num`, but there they hold the already-incremented player number that turns into "1P", "2P". So one name means two different things, off by one from each other. That is how someone would end up adding 1 twice or dropping it.

I'll rename the loop counter to `index` and the player-side parameters to `playerNumber`. Then the `+ 1` at the call site reads as converting an index to a number. The arithmetic stays the same, the calls stay the same, and the text format stays the same, so the output should be identical. I'll make the same kind of cleanup elsewhere: `pro` becomes `net` in GenerateFishingNet, and `curvys2` becomes `curvys`. No test needs to change, but a quick check should confirm the labels still begin at "1P" and the hues still begin at 0.